The nested helper class that Spell uses to reflect its creation through remote access has the unclear name GlobalAccess2. It says nothing about what the class does. A reader of DoEventAnimationSoundEffect cannot tell what the call is for. The class should have a descriptive name so the code reads clearly.

In DoEventAnimationSoundEffect, Spell calls GlobalAccess2.ReflectCreation( this ) before it plays the creation sound. GlobalAccess2 is a private nested class that derives from RemoteAccess and exposes a static ReflectCreation( Spell spell ). Neither the "Global" part nor the trailing "2" says what it does. Its job is to forward the spell's creation through the RemoteAccess base, so I am renaming it RemoteAccessInvoker. That names the base it relies on and its role as the thing the spell calls into.

This is a pure rename. The body of ReflectCreation and the call site's arguments stay the same, and the sound logic after the call is untouched. Because the class is nested and private, the only reference to update in this file is the single call. Other parts of the project may look up RemoteAccess subclasses by name through reflection, so that still needs a check before I treat the rename as purely cosmetic. A test should confirm that spell creation still reaches the remote side and that the creation sound still plays.